When the daily documents backup hits a file it cannot read, for example one held open by another program, it throws but leaves a half-written zip in the backup folder. Because today's zip then exists, later calls skip the backup and the day is left with an incomplete archive. A failed backup should leave nothing behind so the next call redoes it in full.

Right now the backup opens today's zip with ZipFile.Open in Create mode. It adds every document at the root and every protocol attachment under PROTOCOLLO/ by calling CreateEntryFromFile. If one of those calls throws, the using block still disposes the archive, so a partial zip stays at percorsoOggi. The early return of false a little above presumably treats today's file as already done. So the next run does nothing, and pruning will later count the broken archive among the thirty kept.

I'll wrap the whole using block in a try, and in the catch delete percorsoOggi and rethrow. The deletion has to happen outside the using, because the archive must be disposed first so the file handle is released. Rethrowing keeps the caller informed of the failure rather than swallowing it. Pruning stays after the zip is closed and only runs on success. A test should lock one document with FileShare.None and expect an IOException with an empty backup folder. It should then release the lock and expect a second call to return true and produce a zip holding both entries.